When a script calls a delegate through CallableDelegate and passes a value whose type has a user-defined implicit conversion to the parameter type, the call fails. A common case is a JSON node passed where a string is expected. Such arguments should be converted automatically, matching how the UnityScript runtime behaves, so existing scripts keep working.

CallableDelegate already walks the arguments before invoking. For some parameter types it clones the argument array and runs Convert.ChangeType with the invariant culture. For any other mismatch it passes the argument through unchanged. Reflection invocation does not apply user-defined conversions, so a JSON node object reaches a string parameter as-is and the call throws. I need a second branch for the case where the argument is non-null and not already an instance of the parameter type. In that branch I look for an op_Implicit operator and invoke it, cloning args first as the existing branch does, so the caller's array is never mutated.

The lookup walks from the argument's runtime type up through its BaseType chain, scanning public static declared methods. It matches op_Implicit whose return type is exactly the parameter type and whose single parameter accepts the argument type. That way an operator declared on a base node class also applies to derived node types. I deliberately skip operators declared on the target type and explicit conversions, keeping the scope narrow. If nothing matches, the argument passes through and the invocation fails as before. A test should pass a derived node to a string parameter and check that null and already-matching arguments are left untouched.